When an input module on an address is replaced by a Modbus ventilation interface on the same address, storing it fails, and the ventilation gets no engine. Replacing a non-Modbus entry with a Modbus ventilation should work, and the new ventilation should get its engine.

In the collection-changed handler, for each new Modbus item I take OldItems[i] as the entry it replaced. I cast its Item2 to interfaces.ModBusInterface, then read oldVal.mVentilation.Values to find ventilations whose address no longer appears in the new interface, so their engines can be removed. When the replaced entry is a plain input module and not a Modbus interface, the `as` cast returns null. The dereference then throws, and the handler stops before the new ventilation gets its engine.

The cleanest fix is to treat a non-Modbus old entry as having no ventilations. I fall back to an empty TTVentilation array when oldVal is null, so `removed` is empty and the rest of the path runs unchanged. Skipping the whole block would also skip whatever comes after the removal loop, which I don't want. A test should add a module, then add a ventilation Modbus at the same address. It should assert that the table entry is the Modbus and that exactly one engine's output source address matches the ventilation's address.